The matrix type used throughout text layout has members with meaningless names. The code copies a matrix, moves it along the text baseline, measures distances, and reads position, scale and rotation, but none of this can be seen from the calls. That makes the word-splitting, duplicate-detection and HTML positioning logic hard to review and easy to get wrong. Every caller should use clear, descriptive names for these operations and properties. The generated layout and HTML output must stay exactly the same, since this is purely about readability.

In this layout code, every geometric step goes through Matrix2 members whose names carry no meaning. aplz() produces a copy used as a fresh pen position. apmb(d) returns a new matrix moved by d along the baseline, and callers always use the result. aplq(other) gives the distance between two matrices, which the spacing checks then compare against wwt and the 1.5-unit and 0.4 thresholds. cgrd and cgre are the translation coordinates that the sort comparer and the duplicate-text checks subtract. In other places cgrf, cgrg, cgrh and cgri stand for horizontal scale, vertical scale, an integer rotation and a double angle. Reading something like last_end_point.apmb(char_w).aplq(last_end_point) means decoding each name before the intent becomes clear.

The fix is to rename the members on Matrix2 itself: Clone, Advance, DistanceTo, X, Y, Width, Height, Rotation and Angle. Then I update every caller. I considered adding descriptive aliases and leaving the old members in place. That would leave two names for the same operation, and new code would keep picking up the opaque ones. A clean rename is better. Nothing outside the assembly should depend on these members, because the types involved are internal, but I will confirm that before removing the old names.

The rename has to keep semantics exactly, and a few spots need care. In the word-splitting routine, endPoint.Y is assigned directly when aprh is Step.a, so Y must remain a settable property that writes the same field cgre wrote. The code also depends on Clone returning an independent copy. endPoint starts as startPoint.Clone() and is then changed, and segments receive startPoint.Clone() and endPoint.Clone() so that later changes to the pen do not leak into segments already added to the list. Advance must keep returning the moved matrix, because every call site uses the return value. I am not changing whether it also changes its receiver. Rotation stays an int and Angle stays a double, matching how the HTML renderer uses them.

The other files need the same treatment. TextSegment copies matrices in its constructors, builds its ToString from the coordinates, computes its scale values from the horizontal scale component, and computes its closeness check from the two scale components. PdfPageHtmlRenderer reads scale, rotation and angle for image and text placement, and clones the font transform in GetTextStyle. Another part of BlockLayout already uses StartMatrix.X, Y and a ScaleFactor property. I want that code moved onto Width as well, so there is a single name for horizontal scale. First I need to check that ScaleFactor really returns the same value the old cgrf did. If it does not, that change would alter spacing. Any remaining callers elsewhere in the project will show up as compile errors once the old names are gone.

I am deliberately leaving everything else alone. That includes the other opaque names on TextSegment and its style, such as apsk, apsm, apwo, apwr and apuw. Renaming those would make this change too large and mix concerns.

For verification, the renamed operations get a few small tests. Clone should produce an object that is not affected when the source changes. Advance should move the translation by the given amount along the baseline. DistanceTo should be symmetric and zero for identical matrices. Setting Y should change only the Y translation. Beyond that, the real safeguard is to render a set of sample pages to HTML before and after and compare the output byte for byte. Word splitting, duplicate-run removal, image rotation and font sizing all run through these members, so any difference would show a mismatch.